The DataGrid code in the web pages casts grid items to TableRow before reading their Cells. DataGridItem already exposes Cells, so the casts are redundant. They also make the expressions hard to read, for example the checkbox lookups in the balance grid. The wanted outcome is the same behaviour with cleaner cell access across the affected pages, including the balance page.

In the balance page, three handlers reach into dgdBalance through a TableRow cast. dgdBalance_SelectedIndexChanged reads the product ID from cell 0 of SelectedItem. The select-all handler sets chkData in cell 1 of every item. The collecting loop builds the "0,"-prefixed ID string from checked rows. DataGrid.SelectedItem and Items[i] are DataGridItem, which derives from TableRow. So the casts are pure upcasts that add nothing: Cells resolves to the same TableCellCollection either way. I'm dropping the cast and leaving the surrounding parentheses, the FindControl("chkData") calls and the CheckBox casts as they are. That keeps behaviour the same, and keeps the change easy to review across the other pages that use the identical pattern.

Edge cases don't move. If no row is selected, SelectedItem is null and both forms throw a NullReferenceException. Pages that guard with a null check or a try/catch keep doing so. A non-numeric cell still fails int.Parse the same way. No other file needs to change for this to compile. A test should pin down behaviour: selecting a row yields the right ID, and select-all toggles every chkData. The loop should still yield "0," followed by the checked IDs and commas, and treat "0," as nothing selected.